In the terminal presentation and display-patch code, the local that holds the localized item label is called `customerName`. It actually holds the item's shown name, such as "Wood Plank"/"나무판자" or "Cardboard"/"종이박스", not a customer. Rename it so readers aren't misled. Behavior must not change.

In GJItemsTerminalPresentation the rewrite builds a local called customerName. It holds "나무판자" or "Wood Plank" when isPlank is set, "종이박스" or "Cardboard" when isCardboard is set, and some other value otherwise. That local is then joined between the regex "prefix" group and the translated suffix to make the replacement row. GJItemsTerminalDisplayPatch uses a local of the same name for the Poppy and Wood Plank labels in its order-confirmation and order-completed strings. Nothing in these methods involves a customer, so the name suggests a meaning the value doesn't have. I'll call it displayName in both places, because it is exactly the label the terminal shows.

This is a pure rename of a method-local. Every use sits inside the same method, so no signature or caller is affected. In each file I must update every reference: the declaration and the replacement concatenation in the presentation code, and the declaration plus the four string builds in the display patch. Otherwise the build breaks. Terminal output should stay byte-identical, so any existing expectation on the rewritten rows or order messages ought to pass unchanged.